OpenVPN connections can no longer find their TAP adapter, and the check for whether the TAP adapter is installed reports it as missing even when it is there. The WireGuard tunnel adapter is still detected correctly. The TAP adapter lookup and the installed check should work again for OpenVPN, without breaking WireGuard adapter detection.

Right now both the adapter lookup and the TAP-installed check filter network interfaces by `PropVirtualInterfaceType`, the IANA type 53 cast onto `NetworkInterfaceType`. That value fits the WireGuard tunnel adapter, but the TAP adapter reports itself as Ethernet. So for OpenVPN the `Where` clause drops the TAP adapter before the description match runs, and the `Array.Find` in the installed check returns null. The result is that OpenVPN can't find its adapter and TAP looks uninstalled.

I'll choose the expected interface type from the protocol. When `protocol` is `VpnProtocol.OpenVPN`, the lookup filters on `NetworkInterfaceType.Ethernet`; otherwise it keeps `PropVirtualInterfaceType`. The installed check is only about `TapAdapterName`, so it just uses Ethernet. I'm not dropping the type filter entirely. Matching on description alone works, but keeping the type match makes it less likely that an unrelated adapter with a similar description gets picked. The WireGuard-only name check against `WireguardAdapterTag` stays the same. I'll also expand the constant's comment to say which adapter uses which type. A test should confirm that an Ethernet-typed adapter described as `TapAdapterName` is found for OpenVPN and counts as installed, and that a WireGuard adapter with type 53 is still matched by both description and name.